PvP opponent selection is off. The first enemy in the candidate pool is never chosen, and neither is the last one. When the pool sits near the end of the enemy list, its start can fall below zero. Any entry in the pool should be a possible opponent, and building the pool must not index outside the list.

When the pool is built and endIndex reaches the end of PresetData.pvp_enemies, it is clamped to Count - 1 and startIndex is moved back by 20. If the list is short, or startIndex is already small, this goes negative, and the loop then reads pvp_enemies at a negative index. I clamp the shifted start at zero with System.Math.Max. That keeps the "shift the window back" intent and still gives a full window when enough entries exist.

For picking, UnityEngine.Random.Range with int arguments excludes the upper bound. Passing pvpPool.Count - 1 therefore never yields the last index. The guard nx > 0 also rejects index 0, so the first entry is skipped. Passing Count as the bound and accepting nx >= 0 makes every entry selectable. An empty pool still yields 0, and the nx < Count check then skips it. A test should pin down that with a pool of N entries every index from 0 to N-1 can be picked, and that a window near a short list never starts below zero.